In DefensiveWallGateControl, the nested hook classes under Hooks have opaque names, cw and cx. A mod author who wants to hook Initializer.Init or the steps of the ToggleGateRoutine coroutine cannot tell from the name which class to use, and the Initializer summary points readers to "Hooks.cw". I want these hook containers to have descriptive names that say what they target, matching the naming used elsewhere in the hook surface. Subscribers will refer to the new names, so anyone who currently writes Hooks.cw or Hooks.cx will need to update their references.

Right now DefensiveWallGateControl.Hooks holds two nested static classes, cw and cx. The cw class declares the hook_Init and hook_InitPrefix delegates and the Init and InitPrefix events for DefensiveWallGateControl.Initializer. The cx class declares delegates and events for the members of the _ToggleGateRoutine_d__15 state machine: System_IDisposable_Dispose, MoveNext, System_Collections_IEnumerator_Reset, and the Prefix form of each. Each event is typed with a fully qualified name like Hooks.cw.hook_Init or Hooks.cx.hook_MoveNext. The XML summary on Initializer also names Hooks.cw.

Nothing is broken at runtime. The issue is discoverability. The names cw and cx give no hint that one belongs to the Initializer and the other to the toggle-gate coroutine. Other hook files are getting the same treatment in this pass. GridSnapSize's ar becomes InitializerHooks, and the coroutine containers in EnvironmentCleanupManager and TrapTrigger become ClearGrassRoutineIterator and OnTriggerEnterIterator. I'll follow those conventions so one scheme covers the whole surface: cw becomes InitializerHooks, and cx becomes ToggleGateRoutineIterator.

I also considered naming the coroutine class after the generated type, _ToggleGateRoutine_d__15. It would be exact, but it is as unfriendly as the current name and breaks whenever the compiler renumbers the state machine. Another option is to flatten everything into Hooks. That would make the delegate names collide, because both classes could plausibly carry hook_ names, and the nesting is exactly what keeps them separate. So I'm keeping the nesting and renaming only the containers. The delegate and event names inside them stay the same, so subscribers only change the outer class name.

The mechanical part is every self-reference. Each event's type is written as Hooks.cw.… or Hooks.cx.…, so every event declaration in both classes needs its qualifier updated. The doc comment on Initializer has to point at Hooks.InitializerHooks. The add and remove bodies probably refer only to the local delegate and the Harmony target. Still, I want to check whether any of them name the container class, for example through a typeof or a static dictionary keyed on the hook class. Any such reference must be renamed too, or it will either fail to compile or quietly register against the wrong key. Beyond this file, any project code, sample mods or docs that subscribe through Hooks.cw or Hooks.cx need a search-and-update.

There is an edge case with InitializerHooks now appearing as a nested name in more than one type, here and in GridSnapSize. Since each one is nested inside its own outer type's Hooks class, they don't clash. A consumer with a using static, or an alias that imports both, could still hit ambiguity, so a quick check is worth it. It also needs a look whether ToggleGateRoutineIterator would shadow anything else named that way in DefensiveWallGateControl.

For verification, the main check is that the assembly compiles with no remaining references to cw or cx in this type. A small test should subscribe a handler through Hooks.InitializerHooks.Init and Hooks.ToggleGateRoutineIterator.MoveNext and then unsubscribe it. That confirms the renamed containers still reach the same targets, and that add and remove stay symmetric. It should also check that reflection over DefensiveWallGateControl.Hooks lists the new nested type names, so later tooling relying on names picks them up.